The city view cannot be drawn from the city model. Buildings are only a list, so a building is found by searching for its key. The model does not record where each building's place sits on the city map. It does not record the marches leaving or entering the city. The view needs all three to place buildings and show walkers.

Today CityData keeps buildings in a List<BuildingData>. Finding or removing one by key means a linear Find. BuildingManager.Remove does this, and so would any view that wants a building by key. The model also has nowhere to keep the city's skin grid, which maps placement ids to map points. It has nowhere to keep marches either. The new city view needs both: it places each building at the grid point for its PlacementId, and it creates walkers per march.

I am making Buildings a Dictionary<long, BuildingData> keyed by Key. This is better than keeping the list and adding a lookup helper, because the key is unique and the server sends it. I am adding a read-only Skin of type CitySkin and a List<MarchData> for Marches. Callers must change with this. Game's reader should fill the dictionary by key and fill the grid and marches. Remove should use TryGetValue. Anything else that iterates Buildings or calls List methods on it still needs a look. One edge case: a repeated key from the server overwrites the earlier entry instead of duplicating it. A test should check lookup and removal by key, and that every building's PlacementId resolves in the grid.